The call that loads the main hamburger product before its add-on observations still passes the connection-type enum from the GwCadastro namespace. That enum is now referenced through CytaRio everywhere else. This screen should use the same source, so that it keeps compiling and selects the LOCAL connection consistently.

Today the add-ons form looks up the main product when form_hamburguer_lancamento.codigoProdutoPrincipal is greater than zero. It does this through PesquisaProdutoVendaPeloCodigoProduto, passing GwCadastro.TipoConexaoBancoDados.LOCAL. If the lookup succeeds, it sets the observation's IdLoja and loads the observations by the product's SubGrupo. The same product lookup appears in the Rappi, pizza, NFS-e, balança, SAT recovery and other call sites. All of them are moving the first argument from GwCadastro.TipoConexaoBancoDados to CytaRio.TipoConexaoBancoDados, each keeping its own member (LOCAL, Mysql, Firebird, Padrao and so on). If this form stayed on the old qualifier, it would drift from the rest of the codebase and probably fail to compile once the enum is referenced only through CytaRio.

The fix is to swap the namespace qualifier and leave everything else alone. The member stays LOCAL, and the remaining boolean and string arguments keep their values. I am not introducing an alias or an Imports here, because the other call sites spell out the full qualifier. I should still check that CytaRio exposes a LOCAL member with the same value, so the connection choice does not silently change. A test should confirm that observations for a known product's subgroup still load from the local database.